The article forms ask the configuration for a single barcode length, but the configuration only exposes separate minimum and maximum values, so those forms do not compile against it. They need one value, the minimum length. The `Scontrino` import also points at the wrong namespace.

CFGManager keeps a shared mLunghezzaMinBarcode and a separate LunghezzaMaxBarcode region. There is no plain barcode-length property, yet the article screens ask for one. The minimum is the value that makes sense there, so I'll add a shared read-only property that returns mLunghezzaMinBarcode. I'm not adding a new field or a new config key, so the two values can't drift apart. It needs no setter, because the min region already handles loading and saving. The doc comment will say that it maps to the minimum ("LunghezzaBarcode" key). Whether the min loader really reads that key still needs a look.

Separately, the Imports line names DorvoRio.Manager.Scontrino, but Scontrino is nested inside the ScontrinoManager class. Its nested types are growing, for example ArticoloReso. So the import becomes DorvoRio.Manager.ScontrinoManager.Scontrino. A test should check that LunghezzaBarcode always equals the configured minimum, and that it does not follow changes to the maximum.